Several explanatory comments inside method bodies are written with three slashes, the form reserved for XML documentation. Inside an object initializer, a collection of icacls steps or ordinary statements, they document no member. The compiler probably flags each one as a misplaced XML comment, adding noise to every build and possibly failing builds that treat warnings as errors. These notes should become ordinary comments with the same wording. The real documentation on the members must stay as it is, and the same pattern should be fixed wherever else it appears in the project.

The setup class for everyone has comments written with three slashes inside method bodies. They sit in the initializer that builds the saved choices, where they explain that missing answers keep the earlier setup's values and how TermsAccepted is carried over. They also sit at the top of AccountOptions, above the icacls step that grants Users and CREATOR OWNER rights on the accounts' list, before the check that skips copying when already running as the machine copy, before the sandbox guard around the ACL steps, and in the branch that reports a step allowed to fail. None of these comes right before a type or member declaration, so none of them documents anything.

The cause is just the comment syntax. C# treats three slashes as the start of XML documentation. When the comment is not attached to a declaration, the compiler probably emits a misplaced-doc-comment warning for each one. This gains nothing, since the text never reaches generated documentation, and each warning competes for attention with real ones. If the project treats warnings as errors, these comments may be what blocks the build, so that still needs a look.

The fix is to turn each of these into a plain two-slash comment and keep the wording exactly as it is. I could instead suppress the warning for the file or the project. That would also hide the warning in places where a real doc comment has drifted off its member, so fixing the comments is better. Deleting the comments would lose real explanation, such as why the ACL steps never run against a sandbox folder. The multi-line comments, the one above the icacls grant and the one about sandboxes, need both lines converted, or the second line would still trigger the warning.

I have to be careful not to over-apply this. The summary block above AccountOptions is a genuine doc comment on a method and must keep its three slashes, and so must any other summaries on members. Only comments inside bodies, initializers and collection expressions change. The same mistake also appears in another file's Carried class, in the note explaining that releases no longer carried get cleaned up, so I'll fix it there too. I'll search the project for three-slash comments that sit on statements rather than declarations, to catch any others.

Nothing executes differently. Every condition, icacls argument and message string stays the same, so behavior tests have nothing new to pin down. What's worth checking is the build itself. After this, a build should report no misplaced XML comment warnings from these files. Any existing tests around choices being carried forward, account setup and the sandbox guard should still pass unchanged.